When the client fills in the request's filter conditions, the third and fourth logic checkboxes in the main form have no effect. Cond_Logic2 and Cond_Logic3 always mirror the first logic checkbox. Each condition should carry the state of its own checkbox, so that the user's filter selection is what actually gets sent.

In MClientSide, the block that copies the main-form checkboxes into DataStructure sets Cond_Logic0 from CBLogic0 and Cond_Logic1 from CBLogic1. It then sets both Cond_Logic2 and Cond_Logic3 from CBLogic0 as well. This is a copy-paste slip. Ticking only the third or fourth box does nothing, and ticking the first one quietly turns on all three conditions. The fix is to read CBLogic2 and CBLogic3 for their matching fields. The neighbouring assignments for Cond_Logic_m1, Cond_Logic_fz44 and Cond_Logic_fz223 already use their own controls and stay as they are.

I still need to confirm that CBLogic2 and CBLogic3 exist on FMain under those names, and check where else Cond_Logic2 and Cond_Logic3 are read or set. A test should pin down that toggling each of the four checkboxes changes only its own field in DataStructure.